The fish tuning export line from FishSizeTweaker comes out wrong on machines set to a locale that writes decimals with a comma, such as German or French. A value like 1.5 becomes "1,5", and that extra comma breaks the comma-separated row: fields shift and the data no longer parses. The export should give the same dot-decimal output on every machine, whatever the system locale.

The method builds one row by appending the key "#FISH_" plus the upper-cased type name, then minDepth, preferredDepth, maxDepth, minSize, maxSize, weightAtScale1, minSizeVariance, maxSizeVariance, catchPercentAtPreferredDepth, weightAtPreferredDepth and nightMultiplier, all joined by commas. Each number is turned into text by plain string concatenation. That calls the parameterless ToString, which uses the current culture. Under a comma-decimal culture every fractional value gets a comma inside it, so a row that should have twelve fields has more, and whatever reads it misreads every column after the first fraction.

The fix is to format each numeric field with CultureInfo.InvariantCulture. That fixes the output regardless of locale. Doing it per field keeps the row layout and the string-building style as they are. I could set the thread culture around the method instead, but that would change global state as a side effect and is easy to forget to restore. Whole numbers already format without a decimal point, so they need no special handling. The reader of this data should probably parse with the invariant culture too, otherwise reading fails under those locales. That code still needs a look. A test should set the current culture to something like de-DE, set fractional values, and check that the output has exactly eleven commas and uses dots as decimal separators.